Night mode on the user portal only turns on. A user who has never saved a colour scheme visits the night-mode link and gets the dark scheme. Visiting it again leaves it dark when it should turn it back off. Each visit should flip the setting.

When a user setting is saved through SpSaveUserSetting with object id "0", the stored value is copied into the signed-in user's in-memory settings only if User.HasSettings already knows that setting name. That happens in both PlatformAccount and AccountManager. For a user with no UserSchema yet, the database row gets written but the session copy is never created. The night toggle probably decides its next value from the session copy, so it keeps seeing "off" and writes "dark" again. The simplest fix is to drop the HasSettings guard in both places and always call AddReplaceSettings after a successful save. That assumes it adds a missing entry and does not only replace an existing one, which I should confirm. Re-reading the setting from the database on every toggle would also work, but it costs a query per request and leaves the cache stale for other readers.

The test should use a brand-new user with no prior settings, which is exactly the failing case. It signs in and hits /user/night/ twice. After the first visit it checks that UserSettings holds "dark" for UserSchema, and after the second that it holds an empty string. Checking for an empty string rather than a missing row pins down how "off" is stored.